The pad page's mapping grid keeps a fixed set of rows whatever the slot is. Rows for targets the controller type doesn't have still show, and targets the slot's mapping set does use can go missing. A negative axis direction should show on its axis's own row, not as a separate row. The grid should show the rows that fit the pad's type and its mapping set, so that what a user records lands where it belongs.

Right now the refresh in InputService only walks the existing pad.Mappings items and loads each one's descriptor from the matching row on the active layer. Nothing decides which rows exist, so the grid can't follow the pad's OutputType or the set's own targets. I'll give PadViewModel a method that takes an ordered list of targets and rebuilds Mappings from it. Each item carries its "Neg" partner when PadSetting.MappingTargets contains target+"Neg", so that direction is recorded on the axis's row. The method returns early when the target sequence is unchanged. That matters because clearing the collection drops items and their PropertyChanged hookups, so rebuilding on every refresh would churn the view and the edit wiring.

The refresh computes the targets with a helper. It takes the gamepad targets minus their Neg halves when the type has them, then adds the set's other fitting targets in order. The rebuild runs with SuppressMappingEditPush set, so rows created and loaded during a refresh don't push edits back. A test should drive a created slot end to end: assign a device, record a row on its page, and check that the virtual controller follows.